The BriteroPsoc6 steps choose their behaviour by comparing `_params.JobProcess` against bare numbers like 0, 4 and 10. Nobody can tell which job each number means, and a renumbering would silently break the gates. These checks should compare against named job-process values, so the intent is readable and consistent across every step.

In this verify-failure path, the code reads the rc levels and then calls `PutModuleInUnusableState` only when `_params.JobProcess` is 0 or 4. The same pair of literals gates BeginWrite, EndWrite and the slice-length read. 4 alone gates the provisioning, CyAuth, entrance-exam and product-property steps. Erase accepts 0, 4 and 10. The numbers carry meaning that lives nowhere in the code, so every site depends on everyone remembering it.

I'm comparing against the `JobProgVerifyProcessBriteroPsoc6` enum members, cast to int, rather than adding local constants or a helper. The enum gives each value a single name project-wide: DataProgrammingVerify, SecurityProvisioningAndDataProgrammingVerify and EraseFlash. `JobProcess` stays an int, so the cast keeps the comparison type unchanged. Behaviour must not shift. The members need to equal 0, 4 and 10 exactly, and that still needs a check in the enum. A test should confirm that only those two jobs trigger the unusable-state call on a verify failure.